The update download reports success whenever a file exists at the download path, even if the download failed, was cancelled or stopped partway. Progress also drifts because every read counts as a full buffer. Success should mean a fully completed download, and progress should reflect bytes actually written.

Right now the download loop writes `size` bytes, reads the next chunk, reports progress, and only then adds `BufferSize / 1000000.0` to `_progress`. Short reads, especially the last one, inflate the total, and the value reported lags one chunk behind. `OnWorkCompleted` decides success only by `File.Exists(GetDownloadPath())`. A partially written file left behind by an exception or cancellation is then handed to `LoadingFinished` as a good update. I'll add the real `size` right after the write, before reading the next chunk and calling `ReportProgress`.

For success, I'd rather have the worker state it directly than guess from the file system. After the loop finishes normally I set `e.Result = true`. The completion handler then requires no `e.Error`, not `e.Cancelled`, a boolean true result, and the file still being present. Any early exit inside the loop, such as the branch just before the write, leaves `Result` unset, so it counts as failure. Tests should check that a thrown or cancelled download reports false even though a partial file exists, and that progress ends at the actual byte count.